When the HD server process dies, the HD reader in the client never notices. It keeps reporting itself as connected, the signal tree and the status bar keep showing a live server, and nothing records why the data stopped. StartAutoReconnect also tries the last server only once, right away, so a server that comes back later is never picked up again. The reader should detect a server that no longer answers within a short time, disconnect with a clear error message, and update the tree and connection state. Auto-reconnect should keep retrying quietly, without login dialogs, until the server is back.

Today the only periodic work is the advance timer. Connect starts it, and OnAdvance only pushes the stores' data up to now, returning early when there is no Advance handler or the reader is not connected. Nothing ever talks to the server after login, so a dead server goes unnoticed. `connected` stays true and ConnectionError stays empty. StartAutoReconnect calls ConnectEx once, and only when the reader is disconnected, has a host, and DisableAutoReconnect is off. That is all it does: one immediate attempt.

For detection I will reuse the advance timer rather than add another one. Each tick, OnAdvance makes a cheap round trip to the server. GetUsers is already on IHdServer and needs no arguments. If the call throws, I set ConnectionError to "The HD server host:port does not answer: " plus the exception message and call Disconnect, which raises SignalsUpdated and ConnectionChanged because `was` is true. I take the server reference into a local first, so a concurrent Disconnect that clears `server` cannot make the call null-dereference. The `connected` check moves ahead of the ping, so the Advance-handler check no longer needs it. The ping now runs even when nobody listens to Advance, which is the point of doing it there.

Reconnecting becomes a timer of its own. StartAutoReconnect creates it once, with a ReconnectSpan of ten seconds, and each tick calls ConnectEx when the reader is not connected, auto-reconnect is not disabled, and a host is known. These attempts run on a thread-pool thread, so the login dialog must never appear. A quietLogin field makes the login-refused path return Failed as if NoLoginDialog were set, and a finally block clears it. The ping and the reconnect must not overlap, and a slow tick must not stack up behind the next one, so both are guarded by one `checking` int set with Interlocked.Exchange. I reset it before calling Disconnect, so that path does not depend on Disconnect returning cleanly. Dispose has to dispose the reconnect timer before disconnecting; otherwise a disposed reader would reconnect itself.

A connection made or ended by a timer now raises events on a thread-pool thread. The signal tree is a WinForms control, and its UpdateNodes handler was subscribed directly. CreateSignalTree therefore wraps it: when the handle exists and InvokeRequired is true, it BeginInvokes UpdateNodes, otherwise it calls it inline. The Disposed handler has to unsubscribe that wrapper, not the method group. Other ConnectionChanged subscribers, such as the status bar and the user context, probably need the same look for cross-thread access.

I also swap the event order in both Connect and Disconnect, raising SignalsUpdated first and ConnectionChanged second. A listener that reacts to the connection state then sees stores and user already settled. The test does not rely on this: it checks IsConnected inside ConnectionChanged, and the swap does not change whether `connected` is already false when the event fires.

The existing end-to-end test should continue past the logged-on checks. It subscribes to ConnectionChanged, sets an event when the reader reports disconnected, kills the host process, and waits up to twenty seconds. It then asserts that ConnectionError contains "does not answer". This pins down detection through the advance tick and the error text. Reconnect after a restart would deserve its own test if the host can be brought back.